In RobotController's pick sequence, the pick pose is held in a local called `path1`, and the repeated version of it is called `path1_full`. Those names read like throwaway placeholders and hide what the values are. The local names should say what they hold, with no change in behaviour, so the coroutine is easier to read and extend.

The coroutine builds a single Frame from `objectToManipulate.position` and `graspOrientation`. It passes that frame to `planner.RepeatFrame` with a count of 30 and logs each resulting frame through `PrintFrame`, then ends with `yield break`. The existing comment already explains that thirty identical frames make the arm hold the pick pose. The variable names don't match that: `path1` is one frame, not a path, and `path1_full` is numbered and suffixed as if other paths came before it.

I'm renaming the single frame to `pickFrame` and the repeated array to `pickPath`, and updating the foreach to iterate `pickPath`. I'm leaving the repeat count, the comment, the log message and the frame contents as they are. Both names are local to this method, so nothing elsewhere should need to change. A test, if one exists, only needs to confirm that the frames printed are unchanged.